Two problems in the clipping step. First, the clip range gives a wrong box when every point has negative X or Y coordinates. Second, when two split attempts are compared and one result set is discarded, its objects are never freed, so memory and unmanaged handles leak on each run. Both should be fixed.

The bounding box for the clip range starts xmin and ymin at 9999999999, but xmax and ymax start at 0. The loop over ptcollect only raises the maxima when a coordinate is larger, so if all points lie at negative X or Y the maximum stays 0. The box then stretches to the origin. I'll start the maxima at -9999999999, which mirrors the minima. Seeding from the first point would be more exact, but keeping the existing sentinel pattern is the smallest, consistent fix.

Later, two split attempts produce collect and collect1, and the one with more pieces is kept. The other DBObjectCollection holds new, non-database-resident objects that nothing frees. I'll track the unused set in a local: it defaults to collect1 and becomes collect when collect1 wins. I'll dispose its members, guarding against null. The surviving set must never be the one disposed, including when both are null. A test should use a polygon entirely in negative coordinates and check that the clip box bounds it.